The generated C# wrapper classes, NodeCallback among them, still route every native call through the P/Invoke class lanleTroReleasePINVOKE. The native interop class for this binding is now cwVisualDotNetReleasePINVOKE. As long as the wrappers keep the old name they refer to a class that no longer matches the binding, so they probably will not build or bind correctly. All wrapper classes should call through cwVisualDotNetReleasePINVOKE. Their behaviour should stay exactly as it is.

NodeCallback uses the P/Invoke class in three places. Its constructor passes the pointer through NodeCallback_SWIGUpcast to the IReferenced base and keeps the original pointer in swigCPtr. Its Dispose clears swigCMemOwn before calling delete_NodeCallback. onSelectionChanged forwards Node.getCPtr(node) to the native handler and then rethrows any SWIGPendingException. Each of these names lanleTroReleasePINVOKE directly. The only need here is that the interop class is now named cwVisualDotNetReleasePINVOKE. I want a strict one-for-one rename. Nothing else should change: the upcast, the ownership handling, the HandleRef reset and the pending-exception checks stay as they are. I could add an alias or a forwarding shim under the old name, but that would keep two names alive for one binding, so a direct rename is cleaner.

The same rename has to go through every wrapper in the binding, including MaterialVRay, MatrixTransform, MaterialLibrary and the rest. A single leftover reference to lanleTroReleasePINVOKE would probably break the build. After editing I should search the project for the old name and make sure nothing remains. The zalmeTo.Base types keep their namespace, and so far I see nothing suggesting they should change; I will still check. A test should construct a NodeCallback, call onSelectionChanged with both a real node and null, and dispose it twice. That pins down that the calls still reach native code, that the null case becomes a zero handle, and that a second Dispose does not delete the native object again.